The rejoin test bundles two separate behaviours into one long scenario. It checks that a player who leaves is kept in the host's player list, and that the player gets the right screen back on rejoining. When it fails, you cannot tell which behaviour broke. It also never checks that the leaving player keeps the points they earned. I want each behaviour tested on its own, with a name that says what it covers, and the kept points asserted.

Today LeavingPlayerIsKeptAndRejoinsWithOpenQuestion plays several questions. It sets a joker count, has p2 leave, then asserts that disconnectedPlayers is "[1]" and that playerHostItemHolder/1 still shows Ben. After that it continues into the rejoin part with an open question. The "kept" assertions only check the name, so a regression that reset the score on leave would slip through. The duel tests are being split the same way, one behaviour per test, so this file should follow that pattern.

I will pull the kept-player check into its own short test. In it, p2 buzzes on the first question, the host marks it correct, and then p2 leaves. I then assert that disconnectedPlayers is "[1]" and that the host item shows nameText "Ben" together with punkteInput "100". Checking both in one Contains string ties the points to that exact row. The value of 100 is an inference from how the first board question is probably scored, and it needs a check against the fixture. The existing test keeps its setup and rejoin assertions, loses the duplicated kept-player checks, and is renamed to RejoiningPlayerGetsScreenBackWithOpenQuestion. The "wait 0.1" after Leave stays in both tests, because the disconnect probably needs that time to register.